The room settings dialog lets a user rename a room, pick which users may use it and, where the box supports it, switch cooling. It offers no way to change the room's picture, so a room keeps whatever image it already has. Users should be able to tap the room's picture in this dialog, pick or take a new one, see it there at once, and have it stored on the box together with the other room settings when they press Save. Cancelling should leave the picture unchanged.

Today EditRoomDialog fills the name field and the original-name label, sets up the cooling checkbox and the user list, and on Save calls OnSave with the name and the cooling state. OnSave writes Name and Users onto Room and calls Room.Save. Its callback calls SetCooling when the save succeeded and cooling changed, and otherwise goes straight to Done. The picture never enters this flow. The layout probably already has an IconImage view for it, but nothing is wired to it, so the user cannot change it.

I want the picture to follow the same rule as the name: nothing reaches the box until Save. So a click on the icon opens ImageChooseDialog with a 320 by 200 crop, which fits the landscape room icon. The chosen cache id goes into a local, chosenIconId. The ImageView is updated right away from AndroidIboxImageCache, which I get through Dep.Get("imagecache"). I resize with ImageHelper.ResizeLandscapeIcon and turn the result into a bitmap with GetDaldavoIconBitmap, so the preview looks like the room list. The ImageHelper and cache types live under the Syvavio.Droid namespace, so I need that using. I could upload as soon as a picture is picked, but then Cancel could not undo it, and an upload error would pop up outside the save flow.

On Save I pass either null or cache.PathForCacheID(chosenIconId) into OnSave. I pull the existing callback out into a single Action<bool, string> so the cooling follow-up and Done stay exactly as they are. Then I call Room.SetAndUploadImage(imagePath, saved) when there is a path, and Room.Save(saved) when there is none. I assume SetAndUploadImage uploads the image and then saves the room, invoking the callback once. That needs a look in the model before I rely on it, because if it only uploads, the name and user changes would be lost. The class summary should now mention the picture and room/uploadimage.

Edge cases: if the user picks twice, only the last choice counts. If the chooser returns without a picture, the lambda is probably never called and the local stays null. If the cache cannot produce an image, the preview may go blank, so that is worth checking. A test should confirm that Save without a new picture still calls Save exactly as before, and that Save with a picture uploads once, saves the name and users, and still runs SetCooling when cooling changed. It should also confirm that Cancel after picking uploads nothing.